In display or delete mode, the form's standard buttons and fields are not reliably disabled, because the check relies on a remembered mode that can be stale. Display and delete views should always show read-only fields, and Enter should be hidden in display.

disable_std_buttons decides whether to lock the form by comparing sMode21 against "DSP" and "DLT". Inside that branch, though, it already checks Gx_mode to decide whether to hide Enter. sMode21 looks like a saved copy of the mode, probably stashed and restored around record processing. It does not necessarily hold the mode the screen is in when this routine runs. If it is empty or holds an older value, the outer test fails and nothing is disabled, even though Gx_mode says display or delete. The doc comment even describes the mode "as remembered in sMode21", which bakes in the wrong source.

I switch the outer condition to Gx_mode so both levels read the same live value. The inner display-only check stays as it is. I also fix the summary to say the mode is held in Gx_mode. Tests should open the form in DSP and check that all fields are disabled and Enter is hidden. In DLT, fields should be disabled and Enter visible. In INS or UPD, nothing should change. Each case should hold regardless of what sMode21 contains.